The course grades and attendance sheets that this exporter produces carry no school logo, although the other exported workbooks are getting one. Each sheet needs the logo, shown small at its top-left corner, so the printed reports look consistent and official.

Right now this exporter fills xlWorkSheetCalificacion and xlWorkSheetAsistencia with headers and place text, for example unidad.Lugar joined with NameHelper.LOCATION_END, and then saves and opens the file. Nothing ever puts an image on either sheet. The exporters being changed alongside it each take the logo as a MemoryStream and draw it through the sheet's Drawings. I'll do the same here with two methods, one per sheet. A single method with a sheet argument is possible, but callers probably expect the same names across exporters, so they can call each exporter the same way.

Each method turns the stream into an image with System.Drawing.Image.FromStream and adds a picture named "logo". It sets the size to 60 by 60 and the position to 0,0,0,0, which anchors it at the first cell. The name "logo" only needs to be unique within a sheet, so reusing it on both sheets should be fine, but that deserves a check. The caller owns the stream and must rewind it before the second call, or FromStream will fail. Callers still need a look to see where the methods get called before Save. A test should check that each sheet ends up with exactly one drawing named "logo" at row 0, column 0.